The shared shipping business-object enums have been renamed to a new naming scheme, and the label web-service conversion code still uses the old member names, so it no longer builds. This affects the service type, freight payor role, payment types, duty/tax payment types, LTL shipment terms, shipment type and admissibility package type. The conversion code needs to follow the new names while sending exactly the same request to the carrier as before. That covers the SmartPost service type, the payor for recipient, third-party and duties payment, the LTL billing rules, and the package line items for outbound and return shipments. Labels must keep coming out the same.

This conversion code turns a business-object shipment into the web-service shipment. Several places branch on enum members. The SmartPost check sets the service type from ServiceType.SMART_POST. The LTL responsible-party switch branches on FreightPayorRoleType.Recipient. The shipping-charges payor switches on PaymentTypes.RECIPIENT and THIRD_PARTY, and the return payor switch uses THIRD_PARTY as well. The duties payor switches on DutyTaxPaymentTypes.RECIPIENT and THIRD. The LTL billing override tests FreightPayorRoleType.Sender against PaymentTypesLTL.COLLECT or OTHER. The package line items check ShipmentType.Outbound and AdmissibilityPackageType.NULL. Those members no longer exist under those names in the shared enums, so none of these references compile.

I need to point each reference at its renamed member by meaning: SMART_POST becomes SmartPostParcelSelect, Recipient becomes Consignee, Sender becomes Shipper, and RECIPIENT in both payment enums becomes BillRecipient. THIRD_PARTY becomes ThirdParty and THIRD becomes BillThirdParty. COLLECT becomes Collect, OTHER becomes CollectSection7, Outbound becomes Shipment, and NULL becomes NONE. I could add aliases that keep the old names alive, or compare on underlying integer values, but both hide the rename. The integer route also breaks silently if member order changed. Using the new names directly keeps the code readable and lets the compiler catch any member I miss. The web-side types stay as they are, for example WebShip.PaymentType.RECIPIENT, so the outgoing request shape does not change.

The mappings that need care are the ones where the name shifts in meaning and not just in casing. OTHER becoming CollectSection7 is the least obvious. The LTL rule bills sender-paid freight as RECIPIENT when terms are COLLECT or OTHER. That is only preserved if CollectSection7 is the member that replaced OTHER. I'll confirm that against the enum definition, and I'll probably bring the comment's wording in line with the new names. Consignee in place of Recipient is in line with the role helper's own doc comment, which says Consignee maps to CONSIGNEE. For ShipmentType.Shipment I'll make sure it is the outbound case, because the else branch reads from shipment.Returns. NONE has to stay the "no admissibility packaging" value, so that PhysicalPackaging and its Specified flag are still left off when it is unset. The duties branch's exact empty-string check on the account number has nothing to do with the enums. I won't touch it.

SmartPost also depends on GetWebServiceTranslationValue for SmartPostParcelSelect returning the same string that SMART_POST did. The rating code looks for "SMART_POST" in the service type string, so a different translation would change behavior downstream. I need to check the attribute on the renamed member.

The same rename reaches other files. The rating request builder needs the new ServiceType and WeightType names, along with aliases that separate the rate service's types from the business objects' types of the same names. The LTL extension methods need the new guarantee, article and packaging names. Service availability needs the new weight and package type names and the Unity namespace change. I'll build the whole solution to catch anything else.

Tests should pin down the translated service type string for SmartPost-enabled shipments. They should cover the payor account, contact and address for each payment branch: bill recipient, third party, and duties bill recipient including the empty-account case, plus third-party duties. They should check that a Shipper payor on Collect or CollectSection7 terms still yields a RECIPIENT payment type, and that another term does not. Finally they should check that PhysicalPackaging is set only when the admissibility type is not NONE, for both outbound and return shipments.